The three-colour user palette and the palette collection have no tests, and the user palette has known faults. Changing the pyrometer range records the edit as if it came from a different input range. A disposed user palette control never leaves the application's idle loop. I want both faults fixed and tests added for how palettes behave: the default selection, selecting by name, cycling with wrap-around, inverting a palette, recolouring the user palette when its threshold changes, and the dialog's Cancel and OK. These paths drive what the user sees on screen, and regressions in them currently go unnoticed.

I start with the User3ColorPalette control. Its Disposed handler checks Me.IsDisposed and exits if it is set, and only after that removes the Application.Idle subscription. By the time Disposed is raised the control is already disposed, so that check always takes the early exit and RemoveHandler never runs. Every disposed instance stays hooked to Application.Idle. The fix is simply to drop the guard. RemoveHandler on a delegate that is not subscribed is harmless, so nothing has to protect it.

SetPyrometerRange builds a new User3ColorPaletteData from the current data and the new range. It tags that input as ThermalReference, which is plainly the wrong source. It should say Pyrometer. SetThresholdRange currently passes User3ColorPaletteDataInputRangeName.ThresholdRange, and I am changing it to Threshold. I still need to check that member against the enum's definition and against whatever reads that name inside User3ColorPaletteData, because the input name probably decides how the other ranges are adjusted.

I could fix these three call sites and stop there. The palette code has no coverage, though, so I am adding tests to FrameworkTests that pin down the behaviour I rely on.

For DALDATORPalettesClass, a new instance should start with BRIGHTNESS selected. Selecting FIRE twice should raise _ESelectedPaletteChanged only once. SelectNextPalette should move from FIRE to GRAYSCALE. After selecting USER, the next call should wrap around to BRIGHTNESS. Recording the name in the event handler shows both the order and the fact that the repeated selection is suppressed. For DALDATORPaletteClass, I build a palette from a 3×3 byte table and invert it. RedArray should become 7, 4, 1. Color(2) should return the first row. The image's pixel at (0, 2) should carry the last row. Turning inversion off should restore BlueArray to 3, 6, 9.

For the user palette, I read the last entry of Palettes through the IPalette interface, which is how consumers see it. The default colour at index 30 is blue. Setting a threshold of Range(1, 9) through User3ColorPalette should turn index 30 green, while index 0 stays black and index 255 stays white. This proves the owning collection reacts to the threshold change and not only the control. Range(5, 5) has a Diff of zero, so it must throw ExNullParamException.

The dialog test is the part I have to think through. ShowUser3ColorPaletteDialog is modal, so I use a WinForms Timer that polls Application.OpenForms for a visible User3ColorPaletteDialog. When it finds one, it stops itself, sets Range(2, 8) on the dialog's palette, finds the named button with Controls.Find and calls PerformClick. I wrap this in a helper that returns the DialogResult. With Cancel, the threshold must come back to the default Range(4, 6) and index 60 must still be blue. With OK, Range(2, 8) must stick and index 60 must turn green. Showing the dialog twice in one test also puts some weight on the Disposed fix. The first dialog's control is probably disposed before the second one opens, and it should no longer be handling idle events by then. These tests rely on the button names Button_Cancel and Button_Ok and on a message loop running under the test runner, so I need to confirm that the test project runs them in a suitable thread state.